Three problems in the hall's network handling need fixing. The quick-SDK login info reply from the platform never reaches the hall's message handler. After a prop is used successfully, nothing tells the backpack to refresh, so it keeps showing stale counts. Claiming the phone-fee reward also marks today's sign-in as done, which hides or blocks the real daily sign-in. The hall should receive the login-info reply, tell listeners whenever a prop use succeeds, and keep the sign-in state separate from the phone-fee reward.

HallManager registers HandleHall for a fixed set of platform commands in one method and detaches the same set in another. ACT_QUICK_SDK_LOGIN_INFO is not in either set, so when the server sends that reply, NetworkMsgManager has no parser for it and the hall never acts on it. The fix is one registration next to ACT_USER_ID_SIGN and the matching detach in the teardown method. The two lists have to stay in step, or a parser survives after the hall is torn down. I still need to check that HandleHall has a branch for this command that does something sensible with it. Registering the command only routes the message. It does not handle it.

In the ResponseUsePropMsg success path, the code goes straight into the switch on the jump target: 1 loads the main game, 2 and 3 open their pages only when the matching switch reads 0, 4 starts the phone-card flow, and any other value does nothing. No event tells the backpack that a prop was spent. I want to trigger HALL_BACKPACKUSEPROP once, with null data, before that switch. Placed there, it fires for every jump target, including the ones that do nothing, and it fires before option 1 can leave the hall. Putting it inside individual cases would miss targets and could run after the scene change. It goes only inside getIsSucc(), so a failed use fires nothing. Whoever listens should re-query or re-read the backpack rather than expect a payload, and I need to confirm a listener is attached under that event name.

The phone-fee reward branch pops the reward dialog, fires HALL_ITEM_GET, calls setTodayAreadySign(1), hides GameMainView's m_HuafeiBtn, and calls setReceverHuafei(1). The sign-in call is the bug. Claiming the phone-fee reward has nothing to do with the daily sign-in, yet it flags the day as signed. I will remove that call and reword the comment so it no longer claims the sign-in side effect. The rest of the branch stays as it is. The comment's point that GameMainView must exist here still holds, since m_HuafeiBtn is reached through its Instance.

Tests should pin down four things. A message carrying the quick-SDK login-info command reaches HandleHall while the hall is up, and stops reaching it after detach. A successful prop use fires the backpack event exactly once, whatever the jump target. A failed prop use fires it zero times. After the phone-fee reward arrives, the today-sign flag keeps its previous value, while the phone-fee button is hidden and the received flag reads 1.